Several tests read back the orders saved for today's first chart (000001) after a 診療 session. Each does it by setting the chart number, branch and date by hand and then calling CsvRead(209). These five lines are copied into each test. The read-back should live in one shared place, so the tests stay consistent and short.

In MasterTests, the test that checks a drug's 用法 after a 患者診療 session first sets 共変.環境.診療カルテNO to "000001", 診療カルテ枝番 to "0" and 診療年月日 to マシン起動年月日. It then calls 共通処理F.CsvRead(209) and picks from 共変.オーダ. SessionTests repeats the same five lines in at least two tests. I want one internal static helper on SessionTests that does this setup and read and returns 共変.オーダ. MasterTests already calls SessionTests.Session, Order and End, so the helper goes there too rather than into a separate fixture.

The helper must keep the chart selected in 共変.環境. Later code in one SessionTests test calls CsvRead(210) to read the chart's other files and depends on that state, so I will say this in the doc comment. The assertions stay exactly the same: the MasterTests drug should still read "After meals" with code "1". Any other copies of this setup should also be moved to the helper, but I still need to look for them.